Queuing a health change on a tank is written out three times, in the collision, hit and prop-skill code. Each copy builds and extends the UpdateHealth list in its own way. It should be done in one place, so the copies cannot drift apart and any new health source behaves the same.

Right now AddBlood in CollisionSystem takes the tank's existing updateHealthList, or a new list if none exists. It appends an UpdateHealthObject with attackID set to the tank's own ID and health set to blood, then calls ReplaceUpdateHealth. HitSystem.Hurt and PropSkillSystem.addHealth repeat the same steps. The only differences are the attackID (the shooter's ID, or 0) and whether updateType is set. AddBlood never sets updateType, so it stays at the enum's default value.

I'll pull the list handling out into a public static HitSystem.UpdateHealth that takes attackID, health and type, and AddBlood will call it. I keep passing tank.iD.ID as attackID and default(UpdateHealthType) as the type, so the queued entry stays the same and UpdateCurrentHealthSystem should see no difference. A static helper fits because the logic only touches the entity and needs no system state. A test should check that repeated AddBlood calls append to the existing list and do not replace it, and that each entry carries the tank's own ID.